The non-graphical operations panel misbehaves when its operations are rebuilt or torn down. Reloading the operation list (for example after the current profile changes) leaves the old operation controls alive and still wired to the panel's handlers, so stale controls keep firing selection, status and navigation events. The teardown path also walks the panel's child controls while removing them, which can skip items. The focusing timer also fails when no profile is loaded. The panel should rebuild cleanly and tolerate having no current profile.

Today SetOperations simply calls flowLayoutPanel.Controls.Clear() and repopulates. Clear removes the children but does not dispose them, and each NonGraphicalOperation still has ControlSelected, FirstParameterSelected, StatusTextChanged, Advance and Retreat hooked to this panel. The old controls leak and can still call back into OnFlowLayoutControlSelected, OnAdvanceOperation and the rest. The existing teardown around line 109 already unhooks and disposes, but it enumerates flowLayoutPanel.Controls directly. Disposing a control probably takes it out of its parent's collection, so iterating the live collection can skip elements or throw.

My plan is to enumerate over a snapshot, a new ArrayList of the Controls collection, in both places. At the start of SetOperations I'll mirror the teardown: call UnregisterUIEvents, dispose newOperationSelection if it exists, then for each NonGraphicalOperation detach the five handlers and Dispose it before the existing Clear. I could pull this into a shared helper, but copying the existing teardown body keeps the edit small. Since newOperationSelection is disposed but not nulled, I still need to check whether the rest of SetOperations recreates it or re-registers UI events, so a later call doesn't touch a disposed object.

Separately, focusingTimer_Tick reads CurrentProfileManager.Instance.CurrentProfile.Operations.Count without checking for null. I'll return early if there is no profile. Tests should check that calling SetOperations twice leaves only the new operations subscribed, and that earlier controls are disposed and raise nothing. The timer tick with no profile should not throw, and teardown should dispose every child.